The factory methods in this file build the ActiveX and Microsoft HTML factories and their module-name match rules. Right now their locals have opaque names such as `@__var`, `@__var1` and `@__var2`, and the section comments point at `moduleNameMatchRule5` and `text4`, which match nothing nearby. That makes the setup hard to read, review and diff against the designer component names. I want the locals and comments in these four methods to use the real component names. Behaviour must not change: the same objects, the same property values, the same identities, and the same components handed back to callers.

Right now each factory method declares its main object as `@__var`, the match rule as `@__var1`, and the `TextMatchData` as `@__var2`. In the standalone match-rule methods the numbering is shifted by one, so the meaning of a name like `@__var1` depends on which method you are in. The section comments are also wrong. `Create_moduleNameMatchRule542` and `Create_moduleNameMatchRule544` both label their rule `moduleNameMatchRule5`, and every text object is labeled `text4`, even though one holds "ole32.dll" and the other "mshtml.dll". The methods work, but a reader has to trace every assignment to find out what is being set.

The reason this matters is that these names and comments are what people compare against the designer's component names: `activeXFactory1`, `microsoftHtmlFactory1`, and the match rules whose creators are called `Create_moduleNameMatchRule542` and `Create_moduleNameMatchRule544`. The sibling files for the table cells are getting the same treatment. Their `CreateSym13`, `__tablecell_7744242` and similar locals become `dataCell1`, `dataCell2_Div`, `tableSchemaRowMatchRule1` and so on. This file should follow that same convention. I'll name each local after the component it builds: `activeXFactory1`, `microsoftHtmlFactory1`, `moduleNameMatchRule542` and `moduleNameMatchRule544`. For the text data I'll use `textMatchData` for the ole32 entry and `textMatchData1` for the mshtml entry. The comments will be fixed to match those names.

I considered a more structural cleanup, such as having `Create_activeXFactory1` call `Create_moduleNameMatchRule542` instead of duplicating the rule construction. I'm not doing that. These methods mirror designer output, and each one builds its own instances with its own `SetId` call. Sharing construction could change object identity or how the `components` collection is filled. A pure rename keeps the statement order and semantics the same, so the risk stays close to zero.

I won't regroup the comment blocks, since each banner already sits directly above the statement it describes. After the `TextMatchRule` cast assignment, the factory's `MatchRules.Add`, `Name`, `TargetTypeString` and `UseKeys` each get their own `activeXFactory1` or `microsoftHtmlFactory1` header. Statement order does not change at all, including the match rule's `SetId` call coming after the factory properties and just before `components.Add`. That ordering is what callers see now, and I'm leaving it alone.

There are a few edge cases to watch. The new names must not collide with anything in scope. The locals live in separate method bodies, so reusing `moduleNameMatchRule542` in both `Create_activeXFactory1` and `Create_moduleNameMatchRule542` is fine. I also need to make sure no local shadows a field or property of the same name that the enclosing partial class might declare elsewhere. That still needs a look across the other partial files. The `Create_moduleNameMatchRule544` signature uses fully qualified `global::System` types while the others use `List<IComponent>`. I'll leave those signatures as they are. The identity strings "ActiveXTargetFactory-8CACCFDA8FEFD75", "ModuleNameMatchRule-8CACCFDA90084A5", "InternetExplorerServerFactory-8CACCFDA9020BD5" and "ModuleNameMatchRule-8CACCFDA9039305" must stay exactly as they are.

For verification, the project should build cleanly. A test should call each of the four factory methods and check the results. The returned object should have the expected `Name`, `MatchingIndex`, `UseKeys` and `TargetTypeString`. There should be exactly one match rule, and its text should be "ole32.dll" or "mshtml.dll" as appropriate. The `components` collection should hold only that rule for the two factories and be empty for the standalone rule methods. The assigned component identities should be the ones listed above.